The thunder coroutine in thundermanager uses the one-letter locals `i` and `t` for the random delay and the random sound choice. That makes the loop hard to read. Give them names that say what they hold, and keep the behaviour exactly as it is.

The loop in the coroutine draws a float from Random.Range(2, 3.9f) into `i` and uses it for both WaitForSeconds calls, around setting localScale to zero and then back to one. It draws an int from Random.Range(0, 2) into `t`, which picks between thundersound and thunder2 for PlayOneShot at 0.7f volume. `i` reads like a loop counter, and `t` could mean time just as easily as a track index. So I am renaming them to `wait` and `sound`.

This is a pure rename. The ranges, the reuse of one delay value for both waits, the scale changes and the PlayOneShot calls all stay the same. I should check that the new names don't shadow any field on the class, though a clash there would compile and the loop would still read the local. Nothing beyond a compile check is needed, since the runtime behaviour does not change.